On low-memory devices the rewards screen still plays the heavy coin effect, because the game always treats the device as having more than 2 GB of RAM. The memory check should reflect the actual device, so that low-memory devices skip the effect.

Right now IsRAMMoreThan2GB is a static bool that is initialised to true and never tied to the hardware. Anything that reads it, probably including the rewards interface when it decides whether the coin animation plays on awake, always takes the high-memory path. Rather than adding a startup step that fills the field in, I'll turn it into a read-only property that returns SystemInfo.systemMemorySize > 2048. That way it can't go stale, it doesn't depend on initialisation order, and tests can set the reported memory and see the effect right away. The comparison is strict, so a device reporting exactly 2048 MB counts as low memory. I should check that nothing assigns to the field, since a property with only a getter would break any such writes. I'll also correct the misleading comment on isNewUser while I'm here.

The tests should open the rewards through the free-gift button. One confirms that the boxes load over LevelSelect with the coin animation set to play on awake. Another sets systemMemorySize to 2048 and asserts that playOnAwake is false.